Each of the hand-written typed dataset tables (Suburb, Cypher, Specie, ProductPackaging, CompanyStatus, UnitOfMeasure, FreightCompany) overrides table cloning only to rebind its column fields for copies made by DataSetUtil.CloneOriginalDataRow. That copy-paste boilerplate should go, leaving InitClass as the only place the column fields are set, without breaking typed row access.

Right now every typed table, SuburbDataTable among them, overrides Clone. It calls MyBase.Clone, casts the result to its own type and calls a Friend InitVars that looks up each column by name and reassigns fields such as columnSuburbID and columnSuburbState. The doc comment explains why: the base clone rebuilds the columns, and DataSetUtil.CloneOriginalDataRow creates its rows in such a copy. That makes the override a dependency of one helper. The same block is repeated in seven classes, and each repeats the column names that InitClass already lists, so the two can drift apart.

I want InitClass to be the single place where the fields are bound, and I will update the field comment to say so. This is only correct if nothing still uses a Clone of these typed tables and then reads typed row properties. That probably means CloneOriginalDataRow must no longer build its rows in a cloned table. I still need to check that helper and any other Clone or Copy callers. Keeping one shared rebinding routine would still leave every table tied to the clone path. A test should take a row from CloneOriginalDataRow for a table that has several columns, such as SuburbDataTable, and confirm that each typed property returns the original value.